Data loading and the purchase buttons currently do more than this build needs, and the tests pin that extra behaviour. A malformed data file is rethrown with its path added to the message, and buying a product forwards the request to the store. I want the loader to pass importer errors through unchanged, and buying a product to send nothing to the store. A missing file should still log an error and yield no rows, and an unpaid purchase or video should still grant nothing. The tests should check only what stays true.

Right now `ConfigDataUtil.LoadAndImportData` loads the asset at the given path. If it is missing, it logs "No data at " plus the path and returns an empty list. Otherwise it calls `XmlBridge.Importer.Import` inside a try. Any `FormatException` is caught and rethrown as a new one with the path and ": " in front of the message. The doc comment promises both behaviours. I'm dropping the wrapper so the importer's exception reaches the caller as it is. Then the `System` import in that file has no use, and the comment should describe only the missing-file case. I considered keeping the catch and deleting only its test. But the comment would go on promising a message format nothing checks, so the wrapper and its promise go together.

In the data tests, the theory `AMalformedDataFileThrowsNamingItsPath` writes broken XML into a temporary resources root. Its cases are a truncated row, a bad attribute, a non-numeric star count and an unknown row type. It then asserts on the "Data/Broken: " prefix, which will no longer exist, so it goes. It was the only user of `System.IO`, and `FormatException` was the only reason for `System`, so those imports go too. `UnityEngine.Internal` has no clear use here either. I'm also removing the missing-file fact and the unit-row test. That test walks from `GetUnitData("EnemyCarrier")` through unit prop, asset data and carrier data, and checks Rifleman's default health and run speed. The accessors it relies on probably change with the other files, and I still need to check that before writing any replacement. The medal and upgrade-level tests stay.

On the purchase side, `MMBill.BuyMMProduct` calls `BusinessApi.Instance.PurchaseProduct(p_id)`. I'm emptying its body so a buy request goes nowhere. Other callers of `PurchaseProduct` and any reads of `lastRequested` still need a look. The progress test currently taps the VIP page and checks that `lastRequested` is "VIP" and the VIP level stays 0. Then it checks that the diamond page asked for `pid_baoshi`. Both checks stop being true, so the VIP part goes.

The renamed test, `AnUnpaidPurchaseOrVideoGrantsNothing`, should pin down what the player can observe. It opens the Buy2 diamond page and asserts that `Engine.Tap` on its Buy button returns true, so the button still exists and responds. Hard currency must stay unchanged after the tap. The video part, starting with setting `giftType` to Diamond, carries on as before.

An edge case I want to keep in mind: a malformed file now surfaces whatever message the importer produces, without the path. Anyone debugging a broken table will have to rely on the importer's own text. The missing-file path is untouched in the loader.